Copying text from one line of the message editor and pasting it into another, through the context menu or Ctrl+V, also carries a line break into the target line. Each line must stay a single line with no break in it. The pasted text should arrive without the break and keep its colours.

Each line is edited in its own ctlTextGetter rich text box, rtbInput. Under Mono, Copy produces rich text that ends in a paragraph mark. When that is pasted, a CR or LF lands inside rtbInput, and that break is probably either encoded into the saved text or corrupts it. Stripping the break in the paste menu handler alone would miss Ctrl+V. So I will handle rtbInput.TextChanged, which fires for both paths. There I find the first CR or LF, select that one character and set SelectedText to empty. I do not rewrite Text, because that would throw away the pasted colour runs. Removing the character fires TextChanged again, so any further break is removed on the next pass. An empty box just means no index is found.

The test builds a message whose line one is "HELLO" and line two is "WORLD". It copies "HELLO" from TextGetter1 with cmuCopy and pastes it into the empty TextGetter3 with cmuPaste, then presses OK. It asserts EncodedText becomes "11~c0HELLO~n01~c1WORLD~n11~c0HELLO". That pins down three things: no stray break, the original colour code c0 carried over, and the existing lines left unchanged.